Some of the minigame code is cluttered with throwaway local variables, such as `num`, `num2` and `enumerable`. Each holds a value that is used exactly once, right on the next line. This makes the win-score positioning logic and the text-update helper harder to read than they need to be. The cleanup should change no behaviour.

When the win-score position is clamped, the code first stores `coordinateSystem.Left - this._winScoreSize.Width` in an int called `num`. On the next line it compares `num` against `position.X`. The vertical check does the same with `num2` for the top edge. In `ChangeText`, the result of `obj.FindByType<TextSceneObject>()` goes into an `IEnumerable` local just to be looped over by the foreach. None of these locals is used again, and their unclear names tell the reader nothing. I'll fold each expression straight into its `if` condition or foreach header.

Order of evaluation and the comparison operators stay exactly as they are. The assignments inside the branches are untouched, so clamping and text updates behave the same. `FindByType` is still called once before the loop, so it is not evaluated more often. Nothing outside these methods needs to change. Existing behaviour tests for score placement near the left and top edges, and for text replacement, should pass without modification.